The Q4 test checks only that one held item, the Hi-Potion, lands in carry slot 0 through the item edit screen. It never checks that a second item can be placed in another slot. It also never checks that those items reach the battle. Players pick carried items so they can use them in a fight. The coverage should start a real quest battle from the party screen after both a Hi-Potion and a Potion have been placed. It should then confirm that the battle's item bar shows both items by name, each with its icon loaded, and that no exceptions are raised.

Today Q4 opens the party edit screen for quest 1001 and finds the AS_ItemButtonClass whose GetItemID is 2. It calls EditButtonClick and taps SlotSelect0. It then checks itemCarryID[0] and the screen text for "Slot0/Name: Hi-Potion", and taps Back to confirm the party list is still there. That covers one slot and stops before the battle. So the path that matters most to a player is untested: the carried items showing up and being usable in the fight.

I'll widen the test to place two items: Hi-Potion (id 2) in slot 0 and Potion (id 1) in slot 1, using the slot index 2 - id. I'll assert that the first two entries of itemCarryID are {2, 1}. After Back, I tap BattleButtonClick and wait, then assert the current scene is AS_BattleScene. To start a battle the server needs an as_enter_quest reply. I'll stub one with a single section holding one enemy, which should be enough for the battle main to build.

In the battle I collect the AS_BattleItemClass buttons with itemID > 0 and order them by id, so the check doesn't depend on scene object order. I expect "Potion" then "Hi-Potion" as names. For each one I also want the Icon child's MS_SlotIconClass renderer to have a main texture. That catches a bar that shows names but never loads its art. The item bar probably loads its icons through the asset bundle manager. The battle scene setup currently registers only BattleMain and the character bases, so it also needs an AssetsBundleManage root, as the result scene already has. Finally, the test still asserts Engine.Exceptions is empty.